When personality info is applied to the drive compiler folder, only the definition headers are refreshed from the definitions file. The compiler setup file keeps its bundled contents, so the compiler runs with settings that do not match the active personality. The setup file should be overlaid from the definitions alongside the headers whenever personality is applied.

CreateCompilerFolder rewrites the bundled compiler files only when the executable is missing or recreation is forced. After that, if _settings.ApplyPersonalityInfo is set and _Flags is non-empty, it overlays several headers, ending with Sys_Funcs.h, using File.WriteAllText into _settings.CompilerFolder. The setup file, CompilerSetup.ini, is never touched in that step. So a personality that carries its own compiler setup still compiles with the bundled one. I assume the value is already loaded into a _CompilerSetup field next to _Sys_Funcs; I need to check where it is populated and that it is never null, since File.WriteAllText with null content would write an empty file.

The simplest fix is to write CompilerSetup.ini in the same guarded block, right after Sys_Funcs.h. It follows the same non-empty-_Flags condition and lives until the next forced recreation, the same as the headers. I will update the method summary and the inline comment so they mention the setup file. A test should show that with personality applied the folder's CompilerSetup.ini equals _CompilerSetup. It should also show that with empty _Flags, or ApplyPersonalityInfo off, the bundled file is left as it was.